The board has several faults. When the person clicks a card that is already taken, or whose action they cannot afford, the move is still sent. A card with an "or" sends a move before the person has picked an action. When paging back through past rounds, the piles on the cards show the live state, not the state of that round. Switching between players' views leaves the previous player's professions and equipment on screen. Reopening a saved game leaves stale farmer pictures behind. Opening a finished game runs it again and writes a new save. The computer-game screen says the game "is running" when it has only been started. Each of these needs fixing and a test to hold it.

Right now, OnSecondClick calls Player.SetFarmerResponse(record) before anything is checked. It then builds the action list and always ends with SetActionResponse and IsMyTurn = false. With a single action, that sends whatever was clicked, even onto an occupied card or an action the player cannot pay for. With several actions, it opens CardVisualizer.ShowActions and sets ReturnFunction, but then falls through and sends an empty response at once, so the person's choice never counts. I want one place that sends the move, and only when it would pass the rules the AIs already follow. That means no farmer of any player on the card, the expected number of actions, and CanPlayAction true for each action with its data. For an "or" card the send moves into ReturnFunction and expects exactly one action. If a move is refused, nothing is sent and the turn stays open, so the person can pick again. I also want ReturnFunction cleared whenever the visualizer is set up again, so an old callback cannot fire a stale move.

The piles are wrong because both the global labels and the per-card pass read MainCard.Resources, which is the game's current state. The round selector swaps records, not cards. I'll pull the pile drawing out into its own step that reads CardRecord.PlacedResources (deserialized) and runs after SetCardsVisibility on every redraw. It should return nothing when the card or its record is missing, and the label should follow the card's visibility.

For the player view, SetCard only fills slots and never empties them. Someone with fewer professions therefore inherits the last view's cards. I'll null MainCard on all profession and equipment slots first, then place cards by index. The label code also has to hide labels when MainCard is null; today it passes null for that case. It currently chooses the description or the name by comparing the text to CardNameText, which breaks once a label has been reused. Taking the first label as the description and the second as the name is simpler and stable. On reinitialising, the old farmer and barn picture boxes have to be removed from Controls before the dictionaries are replaced.

Opening a save always starts GameController.Run(game, true). I'll pass game.Round < GameSetting.MaxRound instead, so a game that has reached the final round is not treated as playable. The test then checks that opening such a game adds no new save once its thread ends. The state label text becomes "spuštěna" to say what is true when Start returns.

The tests need a few helpers. One plays three Random AIs to the end, optionally changes the game, and saves it. Another opens a save and sets the round selector to 1, because the value-changed handler does not fire unless the value changes. MoveFarmerTo must also match on OriginalName, since shown names can differ from the record names used in PlayedCards. The tests should pin several things. A refused big-equipment build and an occupied card are skipped, and only the free card is recorded. An "or" card records the chosen index, "…,0,1". Every round's piles match its record. Switching between Player1 and Me empties and then restores the professions. A loaded game's wood row and farmer count are correct. Opening a finished game saves nothing.

Smaller points: the first-move wood check can now demand exactly 3. The main-menu test should stop asserting on background art and size and check that Exit closes its form. The broken-file test should delete its file so it cannot leak into the save-list tests.